The player's handlers for "input map request stopped" and "all items deactivated" no longer fit how those notifications are sent: one now carries only an action map name, the other no payload. The player must still get its input back and, once every cryptic is destroyed, work at none.

Today OnInputActionMapRequestStop takes an IInputActionMapRequest. Its guard only checks MenuOpen and InventoryOpen, so the name of the action map should be enough. OnItemsDeactivated takes a CrypticCore array and calls OnItemDeactivated for each entry. The senders probably now pass just a string for the request stop and nothing at all when every item is deactivated, so these signatures have to change to match. I still need to check the interface or event declarations and every caller.

Without an array there is nothing to loop over. Since the meaning is "every cryptic was destroyed", I clear Cryptic directly rather than rebuilding a list to feed OnItemDeactivated. That also covers a case the loop missed: an empty array left a stale Cryptic. The test helper SapientComputer changes alongside, listening to UnityEvent<CrypticCore> triggers. Tests should pin down that Cryptic is null after OnItemsDeactivated, and that a request stop with no menu or inventory open hands the maps back whatever name it carries.